The messaging rule code refers to module keys and update types by names that do not agree with each other. This file uses lowercase members such as audit, incident and none. Other files use Auditing, Document, EquipmentItem or IncidentsModuleKey for the same modules, and None, NoUpdate and Update for the update type. Every reference should use one consistent set of names: Audits, Customers, Documents, Equipment, Incidents, People, Suppliers, Training, Occurrences, OccurrenceIncidents and None for modules, and Insert, Modify and Delete for update types. The project should build cleanly, and each context string should still map to the same module.

This class maps between a context string and a ModuleKey in two directions. The first switch turns a module key into a name such as "Audit", "EquipmentItem" or "OccurrenceIncident", and returns string.Empty for anything it does not know. GetModuleKey does the reverse with exact, case-sensitive matching and falls back to the "none" member. The rule-matching code also branches on incident and document keys before it compares database IDs. All of these places use lowercase member names. Those names do not fit the names that neighbouring classes use for the same enum. The associated-module switch uses Auditing, Document and EquipmentItem, and the incident class uses IncidentsModuleKey. These cannot all name members of one ModuleKey, so the enum references need to be brought onto a single vocabulary.

I am settling on plural, PascalCase names: Audits, Customers, Documents, Incidents, Suppliers, Occurrences and OccurrenceIncidents. People, Equipment and Training only change from lowercase to PascalCase, and the fallback becomes None. An alternative would be to add alias members so that the old spellings keep compiling. That would leave several names for the same value, and the switch statements would still read inconsistently, so I prefer to rename every reference. The mapping itself must not move. Each case keeps its current context string, and each string still returns the matching key. That way the round trip from "Audit" to Audits and back to "Audit" behaves as it does today, and so does every other pair. The comment on GetModuleKey also mentions the fallback member, so I update it to say None.

GetParametersCollection needs the same kind of fix for BusinessBaseUpdateType. Today it returns early to the base implementation when the type is None. It adds @ID when the type is Update, and on insert it sends the ID as NothingOnInsert. The consistent names are Insert, Modify and Delete. The early-return branch now checks Delete, so a delete goes to the base implementation, which probably supplies only the key. The update branch now checks Modify. This is more than a spelling change. The base class now receives Delete calls instead of None calls, so I still need to check that the base handles Delete correctly. The other GetParametersCollection overrides in the incident, document, people, audit and occurrence ownership classes make the same swap, so the behaviour stays the same across them.

Some things must stay as they are. The ID-dependent matching for Incidents and Documents still depends on stored row IDs; I only change the enum names it tests. GetModuleKey still returns None for lowercase or empty input. The other context switch still defaults to "Incident". Further files that reference ModuleKey or BusinessBaseUpdateType probably need the same renames. I will search the solution for every remaining old member name so that nothing is left still using one.

Tests should cover the following:
- Each of the ten context strings round-trips through both switches.
- "incident" and the empty string give None.
- A key outside the list gives string.Empty.
- For parameters, Modify includes @ID, Insert does not, and Delete returns whatever the base implementation builds.